An ExtendAreaManager that holds no extension areas still reads the second island's saved extension times at start and on every frame. On the first island, which has no second island's save, this is wrong. A manager with no areas should start and update cleanly.

Right now Start calls GetExtendTimes before it even looks for child ExtendAreaObjects, and Update calls it at the top of every frame. Those times belong to the second island, and the first island has no second island's save. So a manager with no areas still reaches into that save. That is what happens once the scene setup puts an ExtendAreaManager in place for the celeb's tutorial and the missions, with no areas under it. I will make Start read the times only when it finds areas. With none, times stays null and the per-area loop never runs. I still need to check that nothing after the loop in Start touches times.

In Update I will drop the per-frame read. Instead I call GetExtendTimes only at the point where a begun area's start time is written back. That write depends on GetExtendTimes handing back the saved list itself, as the old local variable already did. With no areas the loop body never runs, so the save is never read. A test should start on the first island, then resume Island2Start5 at its WAIT_TAP_EXTENDAREA step with the empty manager present, and see it finish without exceptions.